The transaction that wraps the lookup of the existing "{3D}" view is named `t_1`, which says nothing about its purpose. Readers of this block have to infer what it is for. It should get a descriptive name so the code explains itself, with behaviour left exactly as it is.

In this block a `Transaction` is opened on `Doc.Document` with the title "收集3D视图". Inside it, a `FilteredElementCollector` filtered to `View3D` is walked until a "{3D}" view is found or the views run out, and then the transaction is committed. If anything throws, the catch rolls it back. The variable holding it is called `t_1`. That name suggests nothing and hints that numbered siblings might exist, though the surrounding comment already says this transaction only wraps a read. I want a name that states its role, so `collectTransaction` matches the collector work it guards.

This is purely a rename. The title string, the Start/Commit/RollBack calls, the bare catch and the loop logic all stay the same. I only have to update the four places that reference the variable. It is local, so nothing outside this scope should be affected, but I still need to check that no other local in the enclosing method is already named `collectTransaction`. No new test is needed. The existing behaviour of finding the "{3D}" view, and of rolling back on failure, is what must stay pinned.